When a book opens at a page other than the first, the progress bar stays at 0 until the reader turns another page, even though the right page is already shown. The bar should show the current page's position as soon as paging finishes, including for single-page books.

The per-page step `minProgressBarinterval` starts at 0 and is set to `1.0f / MaxPage` only once the shared `txtbookmanager` reports it is loaded. Any progress update before that multiplies by 0, so the bar stays at 0. Setting the step does not redraw the bar, so the page already on screen is never reflected. A book with `MaxPage` 0 also divides by zero. In float that gives infinity, so the step, and probably any progress set from it, is meaningless.

Where the step is set, I redraw `progressBar.Progress` from `currentPage` times the new step, just before `isLoaded` turns true. I clamp the divisor with `Math.Max(1, MaxPage)`, so a single-page book gets a step of 1. The redraw has to live here, because the constructor cannot know `MaxPage`. The test should open a book, land on page 4, and wait until the progress bar line ends with `progress=0.4`.